The Taobao request-signing code uses misspelled and meaningless local names ("sing", "_SingTemp", "arrayb", "arrayc"), so it is hard to read and easy to misread. It should be renamed for clarity, and the request it builds must stay exactly the same.

Right now the method builds a string made of Appsecret, then every key and value in _Dic joined together, then Appsecret again. It UTF-8 encodes that string, MD5-hashes it and renders the hash as uppercase hex. It adds the hex to _Dic under "sign" before it builds the router URL. The locals are _SingTemp, arrayb, arrayc and sing. "Sing" is a typo for "sign", and the array names say nothing about what they hold. The same clean-up is going on in other pages (typos like _KeyWrods, names like tt and Fmodel), so I'm doing the same here.

This is a rename only. I'll use _SignTemp, bytes, hash and sign. The "sign" dictionary key, the X2 formatting, the UTF-8 encoding and the order in which parts are joined all stay as they are, so the signature and URL come out byte-for-byte identical. The new names are all local to the method, so nothing outside it needs to change. A test should pin down that a fixed _Dic and Appsecret produce the same sign value and URL as before the rename.